Test teardown in the SDK test fixture deletes the temporary server installation while modules that logged in during the tests are still logged in. Their sessions hold or watch files in that folder, so cleanup can fail or leave things behind. Each module logged in by a test should be logged out before the installation is removed, so teardown is reliable.

Today `LogIn` is a static helper. It creates a `Login2`, calls `Login` and `ValidateUser`, and hands the object back without anything keeping track of it. `Dispose` then calls `Directory.Delete(serverPath, true)` straight away. Any session a test opened is still live at that point, and a logged-in module's session watches files under the installation. That can make the recursive delete fail, or race with the session. The fixture has no handle to close these sessions, because it never kept the logins.

I plan to make `LogIn` an instance method and record every `ILogin2` it returns in a list field. In `Dispose`, I call `Logout` on each one before deleting the directory. Tracking the logins inside the helper is simpler than asking each test to log out itself, and it also covers tests that fail partway through. One gap remains: if `Login` or `ValidateUser` throws, that login never gets added, so it won't be logged out. A short comment on `Dispose` will explain why the order matters. It still needs checking that nothing calls `LogIn` from a static context.